Signing in to a server does not work end to end. When the broker asks for a disclaimer, password, SecurID, smart card, anonymous or other authentication step, the sign-in page cannot find a view for that screen name, so nothing is shown. Every sign-in screen should open on its own view, including expired-password and anonymous login, so that users can finish signing in.

In ViewsService each view is currently registered with the container under its own type name. The sign-in page, though, navigates inside itself by screen name. MainAppService builds that name from AuthType.ToString(), and the comment beside it says the screen name is used as the view name, so every authentication screen must be registered as a view. Names like the disclaimer or SecurID passcode screens do not match any view type name, so navigation fails. I will register each AuthenticationScreenNames constant as a second name for the view that already exists, taken from the views map by its type name. I won't rename the view classes, because they are already registered and navigated to under those names. Expired passwords and anonymous login map to WindowPasswordChange and AnonymousAuth in MainAppService, because their AuthType strings probably differ from those constants. Any name missing from the views map throws at startup, which I prefer to a quiet failure. At the same time the navigation parameter keys are capitalised ("Server", "Authentication", and so on), so the receiving view models probably need to read the new keys. A headless job test should go through the disclaimer, a failed password attempt, a correct password, the entitlements page and sign-out.